Two things in MDICommandHandler misbehave. Setting Handled in a CommandHelpRequested handler does nothing, so the form still handles F1 help itself. Reading CommandInfo while a command is current puts the raw command name in the status label instead of its status text.

Command_HelpRequested copies e.Handled into an MDICommandHandlerHelpEventArgs and raises CommandHelpRequested. It never reads the value back, and its own comment says setting Handled there has no effect on the original event. A subscriber that fully answers the help request cannot stop the default help. I'll copy args.Handled back onto e after OnCommandHelpRequested, and reword the comment to say the value is passed back. Nothing changes when no command is current, because the whole block is still guarded by the mchCurrentCommand check.

In the CommandInfo getter, SetStatusLabel is handed mchCurrentCommand itself, so the label shows the tag key, such as "Open", instead of "Opens a file". I'll pass it the status text looked up for the current command, which is what the label should show. Tests should check that after a selection the label shows the looked-up status text. They should also check that a help handler setting Handled leaves the original HelpEventArgs marked handled.